The tests for WAFSiManage feed it a field list that the test assembles itself, copying what we believe ActionListMaker produces: one entry per field, field indexes from 1. If the maker's list ever differs in ordering, indexing or how areas and wells are attached, these tests keep passing against an imagined list. One test even hand-edits the list into a shape the program never produces. I want these tests to run the manager over the list a recording really gets, built from an imaging protocol, so they check behaviour the program can actually reach.

Right now the tests build their input with an Entries helper. It takes tuples of well index, area index and area, then flattens each area's fields into WAFSi records, setting WellIndex, AreaIndex, Area, Field and a one-based EachFieldIndex. A separate Protocol helper makes an ImagingProtocol that carries only a ZSetting bottom. So WAFSiManage gets a list and a protocol that have nothing to do with each other. The protocol has no wells at all, and the list is only our copy of how ActionListMaker fills it in. The helper's own comment says it mirrors the maker, but nothing checks that claim. That copy is where the tests can drift from the real code.

The list a recording uses comes from ActionListMaker.MakeActionWAFSiListForRec. That is a non-public static method that takes the ImagingProtocol, and the recording sequences hand its result to WAFSiManage together with the same protocol. I want the tests to follow that path. I will describe the plate instead of the entries: a protocol with the bottom at 0 and a row of wells numbered 1, 2 and so on, each at Row 1 and the next column, each holding the Grid areas given. A Manage helper builds the list from the protocol through the maker and constructs WAFSiManage from both. It also passes the list out so the tests can still assert that GetCenterFieldWAFSi leaves it untouched.

The method is private, so I have two options: open it to the test assembly or reach it by reflection. Opening it would mean changing its visibility, or relying on InternalsVisibleTo, which I would still need to check for this project. That touches production code only for the tests. Building a whole action list through the public entry point would probably drag in device and camera models that these small cursor tests do not need. A reflection call on the name with NonPublic | Static keeps production code as it is. The cost is that a rename breaks the lookup. GetMethod would return null and the tests would fail at once with a null reference rather than quietly passing, which is acceptable.

The existing scenarios move over directly. The counting test becomes two wells, the first with a 3x3 and a 2x2 area and the second with a 1x1. It keeps expecting two wells and two areas for the recording, then walks the cursor and its wrap-around as before. The centre test becomes one well with a 4x4 and a 3x3 area. It still expects the mean of the middle fields, 150 for the 4x4 grid and 100 for the 3x3, and still expects the list to be left alone. If the maker numbers or orders entries differently from the old helper, these assertions are now what will say so.

CenterField_ThrowsWhenNoEntryStandsAtTheCenter has to go. It removed the fifth entry of a 3x3 list by hand, which the maker will not produce from a protocol. With the list now coming from the maker it cannot be written honestly, and keeping a hand-built list for it alone would bring back the very drift I am removing. That also frees the System and System.Linq imports, and System.Reflection plus the ActionListMaker namespace come in.

The tests should pin down that the real list, built from a protocol with several wells and several areas per well, gives the expected well and area counts. They should also pin down that the cursor steps and wraps across area and well boundaries, and that the centre field is computed from the middle fields without changing the list. I will also add a class summary saying that the list under test is the maker's, handed over with the protocol as the recording sequences do.